In SubtitledAudioSourcePingable, SetState and GetState pack three flags into a single byte, but the local holding that byte is called b1. The name tells a reader nothing about what the byte holds. Please rename the local so the bit-packing code reads clearly, in line with the naming cleanup in other pingable state behaviours. The serialized format and behaviour must stay exactly the same.

GetState builds one byte with BooleanPacker.Set and writes it. Bit 0 is targetT != 0. Bit 1 marks whether t is exactly 0 or 1. Bit 2 is t != 0. The float t is written only when it is neither 0 nor 1. SetState reads the byte back in the same order: it restores targetT from bit 0, then takes t from bit 2 if bit 1 is set, and otherwise reads a single. The only problem is the local name b1. It suggests there is a b2 and hides that this is the one packed flag byte. I'm renaming it to packed in both methods so the two sides mirror each other. The same kind of renaming is going on in SustainedRotationAroundAxisPingable, where misleading flag names become isZeroOrBaseRotationSpeed and isBaseRotationSpeed.

This is a purely local rename, so there is no wire-format change. The bit indices, the read and write order, and the conditional float all stay untouched. The comment saying GetState must keep this order still holds. Nothing outside these two methods refers to the local. A round-trip test is still worthwhile. It should serialize states with t at 0, at 1 and at a fractional value, for both targetT values, then check that SetState restores the same targetT and t and consumes exactly one byte, or five when the float is present.